Form1's Pages handler and the basic-data refresh path still refer to the old control names `pages` and `changeVisiblity`. Those names won't match what the rest of the partial class uses, so the form can fail to compile. The Pages button and the export toggle need to work again.

Right now `PagesEvent2` hooks `pages.ItemClick` and sets `pages.Down`. The refresh branch that shows `basic_panel` disables `changeVisiblity`. Elsewhere in Form1, the ribbon button is to become `pagesBtn`. `ThreadPagesListComplete` is to enable `pagesBtn`, and `resetAllBtn` re-enables `clickExportSelectedBtn` and is to hide `basic_panel`. So the two old names in this file are stale. The `Handles` clause also needs a field declared `WithEvents`, so leaving `pages` there breaks the wiring and probably the build.

The fix is to point the handler and its `Down` state at `pagesBtn`. I also switch the control the refresh path disables to `clickExportSelectedBtn`, which is the same control `resetAllBtn` turns back on. I'm choosing the names the rest of the class already uses over keeping aliases, because otherwise two names would refer to one button. I still need to check that `pagesBtn` and `clickExportSelectedBtn` are declared `WithEvents` in the designer code. A UI test should click the Pages ribbon button and check two things: that `pagesBtn.Down` becomes true and the grid binds to `gridPagesList`. After refresh, it should check that export-selected is disabled.